The GetAllDBTables macro and its sibling description macros no longer line up with the current macro engine API. They have no constructor that registers a macro name and type, and they refer to an ordering strategy value that has been renamed. Bring them back in line so the macros register correctly and build again.

Right now GetAllDBTables has no constructor of its own. Because of that, nothing passes a macro identifier, a macro type or supported item types to CommonMacroBase. It also calls IVEMacroBaseExt.GetAllChildren with VEItemOrderByStrategy.Name, and that member now seems to be called ByName. The sibling macros for views, synonyms, schemas and code rules have the same gaps. I'll give the class a parameterless constructor that calls base with "DB_GetAllDBTables", VEMacroType.Description, an empty VEItemType array and null. This follows the pattern used for the other description macros, so the empty array probably means no fixed item-type list, and item support is still decided by CanSupportedVeItem.

The retrieval logic doesn't change. It still asks for up to 100 children of AllTableTypes and orders them by name, and I only change the enum member's spelling. After that I still need to look through the rest of the project for other uses of VEItemOrderByStrategy.Name and the older enum names. A test should check that the macro registers under DB_GetAllDBTables as a Description macro, and that the tables come back sorted by name.